When the player dies in the game scene, nothing happens. The game-over handler is still an empty placeholder, so a round never ends. No score is settled, no record or star total is saved, and the counters that unlock the other modes never move. It should do the following. With a spare life, the death shows briefly in slow motion with a blur and the player comes back. With no life left, the round ends with a sound and a final score of stars times seconds survived. Per-mode records, banked stars, unlock progress and the Champion award are saved, and sometimes a crystal gift is given.

Today `GameOver` has no body beyond a comment pointing at the work still to do. Whatever calls it (collisions, missed stars, the meteorite path) reaches a method that does nothing, so `gameOver` never becomes true and no end-of-round state is set. I need to fill it in so the rest of the scene has something to react to: the buttons, the gift card, the final score table.

The first concern is that several deaths can land close together, for example two obstacles hitting in the same frame or stars still falling. I will guard the method with `gameOverHasBeenCalledOnce` and set it on entry. The comment will say that `Start` and `ResumeGameFromRevive` clear it, and I still need to check that both really do. Without the reset, a revived player could never die again.

Next I split on `life`. I slow time to 0.5, and if `life > 1`, I enable the `MotionBlur` on the main camera. The scene builder adds that component disabled, so `GetComponent` should find it. Then I schedule `ResumeGameFromRevive` after one unit of scaled time and return. That method should spend the life and turn the blur off. Otherwise I decrement `life`, which leaves it at 0 so later stars cannot swap the death sprite, and set `gameOver`. I play `gameOverSFX` only when the `sfx` pref is 1.

For scoring, `finalScore` is `score` times the rounded `showGameTime`. That matches how the table shows it. Records are kept per mode by suffixing the pref keys: none for mode 1, "AllObs" for 2, "AllStars" for 3. I thought about separate branches for each mode, but a suffix keeps the three keys (`highScore`, `timeHighScore`, `cashHighScore`) written together from the same best run. A record needs to be strictly greater, and it also sets `hasHighScore`.

The run's stars go into `starCash`. The two unlock counters work differently. `unlockAllObstaclesCount` adds stars except in game mode 2, where drifting scores instead, and it stops at 10000. `unlockAllStarsCount` adds `obstaclesAvoidedCount` and stops at 1000. Champion requires mode 1, at least 80 seconds, and all three extreme options selected. Finally a coin flip decides the ending. On a win I set `hasGift`, pick 1 to 5 crystals into `showCrystalAmount` and add them to `gem`, and `NoMoreHasGift` probably raises the buttons later. On a loss I set `canShowGameOverBtn` straight away.

Tests should pin down several things. A second call does nothing. The revive path with `life > 1` saves nothing and leaves `gameOver` false. The final score is the product of stars and rounded seconds. A record is written only for a strictly higher score, under the right mode suffix, with its time and star count. `starCash` grows by `score`. The obstacles counter skips mode 2 and both counters stay at their caps. Champion is set only at 80 seconds or more with every condition met. Exactly one of `hasGift` or `canShowGameOverBtn` is set, and any gift is between 1 and 5 crystals.